The trigger handlers in EngancheCamion compare tags using verbatim string literals and wrap the whole condition in a redundant extra pair of parentheses. This reads like noise and differs from the usual C# style. The checks should be cleaned up so they read plainly, with coupling behaviour exactly unchanged.

OnTriggerStay and OnTriggerExit both check that this.collider.tag is "EngancheCamion" and that other.tag is "EngancheAcoplado". They write each tag as an @-prefixed verbatim literal and put extra parentheses around the && expression. Neither changes anything. The tag strings have no backslashes or quotes, so the verbatim prefix does nothing, and the outer parentheses just repeat what the if already provides. The result is cluttered code that hides a simple tag comparison.

The fix is purely cosmetic. I switch to ordinary string literals and drop the outer parentheses in both handlers, leaving the comparison values, the enganchado check and the bodies untouched. I'm not switching to CompareTag, even though it's the idiomatic Unity option, because that would change how things behave when a tag isn't defined, and this cleanup should have no behavioural change. Existing tests, or a manual check that the truck still couples and uncouples from the trailer, should behave exactly as before. Other files with the same pattern probably need the same treatment, and I'll check them.